Log lines that are empty, cut off partway through the timestamp, or missing the bracketed timestamp entirely should not break parsing or produce a half-filled LogLine. Such lines should leave it empty, with no text and a time of zero, so callers can simply skip them.

A LogLine is built straight from a raw log line and exposes Text and TimeSec. The normal shape is a bracketed timestamp followed by the message. LogLine probably reads the stamp from fixed positions, so I still need to check what it does today with an empty string, a line that stops inside the stamp such as "[Sat Dec 12 20:00:01", or a plain message with no stamp. The likely outcomes are an out-of-range exception or a partly filled result. A truncated final line is realistic while monitoring a file that is still being written, and a stray unstamped line can appear too.

The behaviour I want is that a line failing the basic shape check leaves Text at null and TimeSec at 0. It should not try to salvage a partial stamp. Callers can then treat "no Text" as "skip this line". I will check how the parser reacts to a null Text, because it has to ignore the line cleanly. The test should run all three inputs: empty, truncated stamp, and no stamp. For each, it should assert the pair (Text, TimeSec) equals (null, 0) in one comparison, so a result that is only half reset also fails.